In the result-building code, the column-name parsing for "special" columns stores the text after the "__" marker in a local called sbs. That name is opaque to readers. It should read as what it holds, the property name, in both the master-column branch and the else branch. Behaviour must stay exactly the same.

Today both branches find the first "__" in colname and take the substring after it. They strip any remaining "__" and keep the result in a variable named sbs. In the first branch that value becomes the Name of a SpecialColumnEntry, alongside MasterUniqueName (the text before "__") and the ColumnIndex. In the else branch it goes into nameOfSpecialityColumns, keyed by the column index. The value is clearly the property part of the column name, so I am calling it propertyName in both places. A shared helper could also remove the duplicated parse. I am keeping this to a pure rename so it stays trivially reviewable and free of behaviour change. The DataTable local rename (ds to dt) elsewhere is the same kind of tidy-up.

Nothing outside these scopes refers to the local, so no other code needs touching. The edge cases stay as they are, including a colname with no "__", where IndexOf returns -1. Existing tests should pass unchanged. The relevant check is that a column like "Master__Prop__" still yields Name "Prop" and MasterUniqueName "Master".